"Grant all screens" for a user does not work. It deletes the user's existing dashboard screen grants and then writes nothing, so the user ends up with no screens at all. It should leave the user with a grant for every screen, each granted once.

Right now AuthAll in SyUserBoardAuthEx deletes every screen grant the user has. It then loads the list of screens into fmarr and loads the SyUserEx record. Nothing is done with either, so the action behaves like "cancel all". The fix is to walk fmarr after the load and save one new SyUserBoardAuthEx per screen, with UserID set to userid, FormID set to the screen's ID, and Added set to true. Because the delete runs first, any grant made earlier, such as one from AuthOne, is gone before the loop runs. That means I can write rows directly without an existence check, and no duplicates appear.

A test should grant one screen with AuthOne and then call AuthAll. It should then check that LoadAllByUserID returns exactly as many rows as there are screens, that every row has IsAuth set, and that a newly created screen is included. The stray "授权" comment just means "authorise".